When the app starts with a login request, the game catalog only starts loading after the login dialog has been dealt with, so users face an empty library and wait longer. The catalog should load in the background while the login dialog is open.

Right now the startup code calls OpenLogin when request.Login is set, and only afterwards enters the try block that sets the "Loading games…" status and awaits CatalogClient.Fetch. If OpenLogin blocks for as long as the dialog is open, which is probably the case, the fetch waits on the user for no reason. Afterwards the code also reads the list back by casting Library.ItemsSource to List<ServerGameInfo>, which is awkward and depends on what was assigned there.

I'll set the status and start CatalogClient.Fetch(lifetime.Token) before OpenLogin, keeping the task, and await it only inside the existing try. That way a failed fetch still lands in the same catch, which sets the status and returns. Putting the await inside the try matters: an exception from the running task only comes out at the await, so nothing is lost while it is unobserved. I'll declare games before the try and set it from the awaited result, then drop the cast. A test should check that the fetch starts before the login dialog opens, and that a fetch failure still shows the catalog error and stops the GameId handling.